The onboarding intro screen still uses the old names from the shared UI kit and the feedback-cue set: font weights, sound cues, and several named arguments on buttons, boxes and the backdrop scrims. The rest of the app has moved to the consolidated vocabulary, and this screen no longer fits it. It should build against the current kit with no compatibility layer. It should also look and sound as it does now: same skip pill, same gold rule, same headline and body weights, and a fitting cue on back and page turns.

The intro screen builds its layout through the Kk helpers and plays sounds through Feedback. Every call site here uses the names the kit used to expose. The skip button passes pill: 18f with Cue.Soft. The gold rule passes height: 3f to Kk.Abs. The backdrop calls OnboardingArt.Scrims with light: true. Going back plays Cue.Back, and finishing a page change plays Cue.PageTurn. The headline uses KkFont.Black and the body uses KkFont.Regular. The other screens being updated alongside this one show the new vocabulary: KkFont.Body, BodyBlack, BodyBold and BodySemiBold; cues UiTap, UiBack, Confirm, Deal and CardSelect; and shorter parameter names such as h and align. This file has to follow the same pattern or it will not build.

Most of the mappings are mechanical, and I'll keep them consistent with the neighbouring screens. Soft becomes UiTap, Back becomes UiBack, Black becomes BodyBlack, Regular becomes Body, pill becomes radius and height becomes h. I could add obsolete aliases in the kit to keep this file untouched. I'd rather not, because that leaves two vocabularies alive and the other call sites are clearly being moved rather than shimmed. The values passed stay the same: radius 18, a rule 3 high, a 36-point headline and a 16-point body.

Two mappings need judgment, not renaming. PageTurn has no obvious one-to-one counterpart. SceneWhoosh seems the closest fit for a slide between intro pages, but I should listen to it, since it may be heavier than the old cue when it plays on every swipe. The scrim flag is the bigger risk. light: true becomes darkRight: true, and that describes the scrim differently: a darkened right side rather than a light variant. The copy column is right-anchored, with the title at MiddleRight and the body at UpperRight. So shading the right side is probably the intent, but I need to check the Scrims implementation to confirm the readable side still matches where the text sits. That also covers the mirrored layout the rule comment mentions for Arabic.

The Fenverel.Core.State using looks unused once the names move. I'll drop it, and the compiler will tell me if anything in the file still needs it. LiveContent.RuleNumbers.Tr, KkUi.Gap and OnboardingArt.Shade keep their current call shapes here, though I should confirm their signatures were not renamed too. I should also search the rest of the onboarding folder for stray old cue or font names, since sibling screens probably share the same patterns.

For tests, the main guard is that the project compiles. Beyond that, a small test of the intro's behaviour should pin down a few things. Previous does nothing on page 0. It plays the back cue and moves one page back otherwise. A page change plays the page-transition cue. Skip still calls Finish. A visual check of the first page with darkRight on, in both text directions, would catch a scrim on the wrong side.